The ad network controller code is hard to read because of its lambda and loop variable names. Many lambdas use a bare `_` as a real parameter, so `_ => _.fold(...)` and `_ => _.voidFold(_1 => ...)` are common. Loop and lambda variables that hold retrieved ads are called `cr`, which does not say what they are. In the waterfall controller, a flag named for an "empty rail" actually means the network is idle. I want these names to describe what they hold. Behaviour must not change at all. This is a readability cleanup that should make later work on ad retrieval and timeouts easier to review.

The code works, but several names fight the reader. In the timeout handling for incentivized ads, the callback is `_ => _.voidFold(_1 => {...})`. Here `_` is the future's result, and `_1` is the timeout branch's argument, which is never used. Anyone reading that has to decode it before seeing that the code only logs a timeout. The init observable chain does the same with `_ => _.fold(Observable.empty..., a => a.adStatusChanged)`, where `_` is really the optional initialized provider. The cooldown lookup uses `_ => _.cooldownBetweenInterstitials`, which is inconsistent because the expression just above it already uses `a`.

The `cr` variables show up in the banner mapping in the constructor, in the DConsole registration loops over `lastConsume`, and in the banner show path. There they call `.value.show()`, `.network`, `.some()` and `.consumed()`. Each of these is a retrieved ad together with its network, so `ad` is the honest name. I'm not aiming for anything more structural, like introducing a named type or changing the signatures. The point is only local naming, so nothing outside this file should need to move.

The renames need some care. In the incentivized timeout callback, `ad` is already in scope: the log message reads `ad.network`. So I rename the outer lambda's parameter to `result`, not `ad`, and the unused timeout argument becomes `_`, which is the usual way to mark a discarded parameter. I also check that the `ad` I introduce in the DConsole loops and in the banner `map` doesn't shadow an enclosing `ad`. C# rejects shadowing a local with a foreach variable, but since C# 8 a lambda parameter may shadow one, so the compiler will not catch every collision. I name the init fold parameter `initOpt`, so it doesn't clash with the `a` used inside the fold.

Alongside this, the waterfall controller has `isRailEmpty` computed as `!state.exists(a => a.isFetching() || a.isConsuming())`. Its own comment says a network is left alone while fetching or consuming, so the value really means "idle". Renaming it to `isIdle` keeps the logic identical. Since everything is a rename, the tests I'd want are the existing ones. They should still pass, covering banner show returning the network, the interstitial cooldown defaulting to 0 with no config, and the incentivized timeout still logging.